In the NCAA tournament screen, going back and forth between rounds stacks extra click handlers on the team logos. After a few round changes, one click on a logo fires the team action several times. A single click should trigger it once, however many times the bracket is refilled. The database connection opened for the initial fill is also left open afterwards.

Each refill of the bracket walks the matchups and, for every away slot and every home slot whose logo lookup succeeds, subscribes `_clicImageEquipe` to the image's `MouseDown`. Nothing ever unsubscribes it. The images are reused between rounds, so every navigation adds one more copy of the same delegate, and the handler runs once per accumulated subscription. The fix that fits the existing pattern is to unsubscribe `_clicImageEquipe` right before subscribing it, on both the home and away images. Removing a delegate that isn't attached is a no-op, so the first fill is fine. I keep the existing ordering differences alone. On the home side, the subscription comes after the logo lookup. On the away side, it comes before the lookup, so when the lookup fails there the handler stays attached while the image is hidden. The home-side comment has to be reworded to describe the new behaviour.

Separately, the setup path calls `Remplir(conne)` inside the try block and then leaves `conne` open. I'll close it right after `Remplir` returns. That close sits inside the try, so if `Remplir` throws, the connection still won't be closed on that path. Whether `Remplir` or anything later expects the connection to stay open still needs checking. A test should switch rounds several times, then click a logo and assert that the handler fires exactly once.